The mine-detection skill keeps its three chance values in fields named only by position (`_perc1`, `_perc2`, `_perc3`). Reading the detection logic, you cannot tell which percentage drives the critical, big or small outcome without matching them to the config array order. The fields should have names that say which outcome each chance controls, and the skill's behaviour must stay exactly the same.

`SkillDetectMines` reads four values from `config["params"]`. Index 0 goes into `_perc1`, index 1 into `_perc2`, index 2 into `_perc3` and index 3 into `_radius`. The execution path rolls `_perc3` first for a critical result, then `_perc2` for a big result, then `_perc1` for a small result, and each successful branch returns early. So `_perc1` is the small chance, `_perc2` the big chance and `_perc3` the critic chance. Because the rolls run in the reverse order of the indices, the numeric names are especially easy to misread. I'll rename the fields `_smallPercent`, `_bigPercent` and `_criticPercent`, after the local booleans `small`, `big` and `critic` they feed, so each roll reads naturally.

I'm keeping the index mapping and the roll order exactly as they are. Only the names change, so config files need no edits. Reordering the params or changing which chance is rolled first would alter gameplay, and that is out of scope. The fields are private, so nothing outside the class should reference them, but I'll still grep for any reflection or serialization that uses the old names. A test can pin the mapping down: with the critic and big chances at 0 and the small chance at 100, the small branch must run.